The only mail test checks that "receive all" counts the mails in one dialog. Nothing checks how a mail from a friend looks in the mailbox list: its title, the item and amount, who sent it, and its icon. We want the existing test to also cover that row, so regressions in mail display get caught.

Today the test adds a plain mail to the player: item 97, number 3, title "鑽石", with no sender. It opens the mail panel, taps AllReceive, and asserts the dialog text and the resulting coins and eCurrency. The rendered row itself is never checked. I want to extend this test rather than write a separate one, because the setup is the same and the totals it already asserts still apply. So I give the mail a SenderId from Seed(1), a TemplateType of 7, and the title "小禮物". I also set its time one hour ahead of world.Now, which probably makes it the first row in the list.

The test should then read Item(Mails, 0) and assert three labels. Name should show the title. Detail should show "鑽石 x 3". SenderName should show "來源：小美", which assumes the first seeded friend is named 小美; I need to check that. The textureIcon sprite should be "mail_002" for this template type. The dialog still says 2 mails were received. The old name no longer fits, so I rename the test to cover both the sender display and the single dialog.